The test project sits in a namespace called Game.Tests, and that hides the game's own Game class. Every test that needs the running game (to start an encounter, read the current encounter or check a flag) has to reach it through reflection or dynamic. Each test file also carries its own slightly different routine for getting from the main menu into the first level, and they do not agree on waits or readiness checks. I want the tests to call the game's API directly and to share one agreed way into the first level, so the encounter rule tests stop keeping a private copy.

Today the encounter rule tests declare a static FirstLevel class inside namespace Game.Tests. It finds the Game type with typeof(Encounter).Assembly.GetType("Game"), reads Instance through reflection, and invokes CreateEncounter and CurrentEncounter by name. Its Start method boots the World, clicks Play, waits one second, clicks Intro, then steps the host for up to 600 frames until four NPCs appear and asserts four. The other files repeat the same work in their own way. The encounter job tests have Hands.StartFirstLevel with a dynamic TheGame. The level walk tests have their own Play, which waits for five areas and asserts the state line, and a reflective TheGame(field) lookup.

The root cause is the namespace name. Inside Game.Tests the bare identifier Game resolves to the namespace, not the class. Renaming the test namespace to Loke.Tests removes the clash, so Game.Instance.CreateEncounter(npc) and Game.Instance.CurrentEncounter compile directly. I could instead keep the namespace and add a using alias or global:: qualification in each file. That fixes the call sites one at a time and leaves the trap in place for the next test writer. The rename has to cover every test file in the assembly, including files I am not editing here.

Once the namespace is fixed, the shared helpers belong in World, which already owns Boot. I'll give it an entry path with one clear rule. Enter clicks Play, waits three seconds, clicks Intro, then steps for up to 10 seconds of host time until the LevelController's current level has five areas. It asserts the Motel/Game/level=1/Outside state line and then waits whatever is left of the requested seconds. Play boots, waits two seconds and calls Enter. PlayWithNpcs calls Play, waits 1.1 seconds because the NPCs arrive about a second after the level, and asserts four NPCs. Npcs, Npc(area) and Talk move over from FirstLevel unchanged in meaning. This file's FirstLevel then goes away, and Meet, Win and the loss and experience tests call World.PlayWithNpcs, World.Npc, World.Talk and World.Npcs.

On edge cases: the new path waits longer before Intro than FirstLevel did, so these tests now start from the same timing as the level walk tests. That should only make them steadier. When Enter is called with zero seconds, seconds minus since is negative, so I need to check that Wait treats a non-positive duration as a no-op. Npcs still falls back to an empty list while the LevelController is null or has no current level, so the count checks stay safe during loading. Npc(area) still uses First, so a missing area fails loudly.

Elsewhere, the encounter job tests drop Hands and call World.Play(5f). The level walk tests drop their own Play and TheGame and call World.Play. Any remaining callers of Hands (the key dialogue and agent tests) need their own replacements, which I still need to look at. World needs usings for Xunit, Linq, collections, and a static import of Example.Game for Click, Wait and State.

The behaviour under test here does not change. What the tests must still pin down is this: a loss in Room 1 spawns an undercover agent and closes the NPC, while Room 2 does not. Losing to that agent is an Einherjar loss and leaves five NPCs. Lift and lounge give 50 and 30 experience, and abilities unlock in AbilityUnlockOrder. Each of those tests should now pass while talking to the game directly, without reflection.